Across the NHibernate mapping classes in Evrenia.PayrollDAL.Mapping, the lambdas passed to Property, ManyToOne, Id and Bag use one-letter parameters like x, m, k and r. That makes the mappings harder to scan and is inconsistent with our naming expectations. The parameters should get descriptive names everywhere. The column mappings must not change: every entity must still read and write exactly the same columns.

Each mapping constructor registers members through lambdas such as Property(x => x.ActualHours, m => m.Column("ACTUALOTHOURS")). The one-letter names tell a reader nothing about whether the parameter is the entity or the mapper. For OverTimeDetail, VisitorPass and WorkLoad I rename the first parameter to Entity and the second to Mapper. In the Bag calls elsewhere, the nested key lambda becomes KeyMapper and the relation lambda becomes Relation. I use the same set of names in every file so the mapping layer reads one way throughout.

This is a rename only. Lambda parameter names have no effect on the expression trees NHibernate inspects for member access, so the mapped members and column strings stay exactly as they are. That includes odd column names like DATEOFRELIVING, which I must not "fix". It also includes the misspelled property names such as ReportInttoEmployee, because renaming those would break the mapping. Other mapping files need the same treatment, so I still need to look over the rest of the namespace for leftover short names.

A useful test builds the configuration from the mappers and checks that the generated column names for a few entities match the earlier output. It should also confirm the project still compiles, since a name like Entity could clash with an existing identifier in scope.